In the sheet bill page, a folder name with characters like "<" or "&" is sent to the browser as markup instead of plain text. When the site runs at the web root, the empty list frame does not load at all. Folder names should always show exactly as typed, and the frame should load both at the root and under a virtual directory.

Right now the tree builder sets `node.Text` straight to `folder.Name`. A TreeNode renders its Text as HTML, so a name with angle brackets or ampersands comes out as markup, or is mangled. I'll HTML-encode the name with `System.Web.HttpUtility.HtmlEncode`, which is the same fix I'm making in the doc-file tree and in the folder admin lists that build `LiteralControl`s from `folder.Name`. The text is encoded only where it is shown, so the stored name and the `SheetBillList.aspx?ID=` link, which uses the ID, stay as they are.

`CreateCenter` swaps `Request.ApplicationPath` into a template that already has a slash before `Empty.aspx`. At the site root, ApplicationPath is "/", so the src becomes "//Empty.aspx". The browser reads that as a protocol-relative URL with "Empty.aspx" as the host. Trimming the trailing slash gives "/Empty.aspx" at the root and leaves "/app/Empty.aspx" unchanged. I prefer this to taking the slash out of the template, which would break the virtual-directory case. A test should check that a name such as "a<b&c" renders encoded, and that the iframe src is correct for both "/" and "/app".